In the calendar activity list, the crew category chip sometimes stays missing on ground and simulator crew rows that do have a category. This happens after scrolling, once a row that had no category has hidden the chip. Each row should show the chip exactly when its item has a category, whatever row came before.

The bind code for ground rows sets CrewCategoryChip to Gone when crewGroundDetail.Category is null or empty. It never sets it back to Visible. The simulator bind has the same gap with Invisible. The comments above both lines even note that the chip is never made visible again. The RecyclerView reuses view holders, so once a holder binds an item with no category, the chip stays hidden for every later item bound to that holder, even items with a category. The fix is to assign visibility on every bind from the current item. Ground rows get Gone or Visible, and simulator rows get Invisible or Visible. Simulator rows keep Invisible so they still reserve the chip's space and the sim layout does not shift. I am choosing a single assignment over adding an else branch because it reads as one state derived from the data. I will update both comments to match.

The margin handling that follows in the simulator bind stays as it is. A test should bind a holder with an empty category and then rebind it with a non-empty one. For each row type, it should check that the chip ends Visible, and Gone or Invisible in the reverse order.